When I save a field's pick-list values in the admin tool and one of the newly added values is marked as the default, that value is written after the other new ones, so the saved order no longer matches the list I entered. New values should be saved in list order, and the chosen default should still be the only default.

SaveValues first deletes the removed values. It then copies _values, moves _defaultValue to the end, and walks the copy, inserting values with ID 0 and updating the rest. Because UpdatePickListValue clears the field's default flag, the default has to be written last, and that is the reason for the move. The move also reorders inserts: a new default is inserted after new values that follow it in the list. The stored order probably follows insertion, so the user's order is lost.

I will split the work into two passes. First I update the stored values (ID other than 0), with the default moved to the end of that group so no later update clears its flag. Then I insert the new values in list order, flagging the default among them. This assumes an insert does not clear the flag of an earlier insert, which still needs a look in the data access code. When _defaultValue is null, Remove returns false, so the explicit null check can go. A test should save several new values with a middle one as default, then check the stored order and that exactly that value is the default.